The paired wrappers for shades, locks, lights, outlets, thermostats and probably other device kinds are nearly identical classes. Each one separately implements the same constructor setup, ToString, updateDevice, Link, configuration handling, and the update and UI refresh forwarding to its paired object. The only real differences are the device type, the paired object type, a display label and the UX category. Any fix to this shared behaviour has to be repeated in every file, and the copies can drift apart. The behaviour should be written once and shared, and each wrapper should keep only what is specific to its kind.

CPLLCSDKPairedShade derives from CPLLCSDKPlatformExtension and holds two typed fields, _device (SOLNOTECCoverDevice) and _paired (CPLLCSDKDeviceShade). Its constructor sets Device, Base, Entity, _module, UxCategory and Settings.uiTitle. After that it builds the paired object. ToString returns "Paired Shade: " plus the device name. updateDevice logs and casts the new device. Link logs, sets _name, wires onConsole and onException into the paired object and calls its Link. ApplyConfigurationItems delegates to applyPaired with applyPage(_paired). Update, onInitialize and onUpdate forward to update, updateUIInitialize and updateUI. The lock, light, outlet and HVAC wrappers repeat this line for line, apart from the types, the label and the category.

I'll add a generic base, CPLLCSDKPairedDevice<TDevice, TPaired>, that owns the typed _device and _paired fields and all of these overrides. Its constructor takes the owner, the device, a label such as @"Shade", and the UxCategory. Typed generics fit better than a base class holding SOLNOTECBaseDevice and casting, because updateDevice can cast to TDevice and applyPage gets the concrete paired type. The one thing left in each subclass is constructing _paired. That has to stay there, because the concrete paired type needs the device, and it needs Base, which the base constructor sets before the subclass body runs. So _paired must be protected and assignable from the subclass. Because _paired is only set after the base constructor returns, the base constructor must not touch it. _module must also stay correct for each subclass; GetType().Name would keep the current log names.

The shade constructor still receives settings, hasStop and hasPosition and ignores them, as it does today. The extra usings for collections and the SDK namespaces go away. The other paired files need the same treatment. A test should check that ToString still gives "Paired Shade: " plus the name. It should also check that Link wires console and exception handlers into the paired object, and that UxCategory and uiTitle match what they were before.